The stock statement screen fails, or behaves unreliably, when it loads its data. The loading work runs off the UI thread, but it reads its filters directly from the search form: the text boxes, the date pickers, and the selected cost rows in that form's grid. In WinForms, touching controls from a worker thread can throw cross-thread exceptions or read inconsistent values. The statement should still load in the background with the same filters and the same selected cost list, but without touching any control from the worker thread.

updat_selected_cost loops over search.dataGridView3 and passes cells 0 and 1 of each row to acc.update_selected_cost_list. load_acc_statment passes twenty-one filter values to str.WareHoseHistory, all taken straight from search's text boxes and date pickers. The comment in the new code says these run on a worker, probably a BackgroundWorker or thread started elsewhere in this file. I should confirm that. On a worker, each .Text, .Value or Rows[i].Cells access touches a control created on the UI thread. That is the source of the cross-thread failures.

The fix I prefer is to marshal only the reads. One this.Invoke per method with a MethodInvoker copies everything into plain arrays, and the slow work stays on the worker. For the grid, I collect a List<string[]> of the two cell strings and then call update_selected_cost_list for each entry outside the Invoke, so the database calls don't block the UI. For the filters, I collect a string array and a DateTime array and map them back into the exact parameter order WareHoseHistory expects. Ordering matters most. The dates sit at positions 2, 3 and 11 of the original call, between the string arguments, so I keep a fixed index mapping and check it against the old argument list one position at a time.

I considered setting CheckForIllegalCrossThreadCalls to false. That only hides the problem. Moving the whole load into Invoke is also wrong, because it would freeze the form. Invoking on `this` assumes this form and search live on the same UI thread, which is probably true. Invoke is synchronous, so the arrays are filled before they are used. If a grid cell's Value is null, ToString throws just as it did before, now inside Invoke.

To test, I load the statement with every filter filled with a distinct value and confirm that each argument reaches WareHoseHistory in the right slot. I also confirm the selected cost rows are sent in grid order, and that no cross-thread exception appears with debugging on.